Grouping the reader's data grid by a yes/no column does nothing useful right now. Every item gets a null group name, and the groups have no order. Rows should fall into "Yes" and "No" groups, shown in a defined order, so that the grouping matches the other group descriptions.

Right now YesNoGroupDescription's GroupNameFromItem returns null for every item. Its nested YesNoComparer returns 0 for every pair. The constructors only call base, so the static yesNoComparer is never attached. Grouping therefore collapses everything into one unnamed group, and nothing orders the groups. I'll have GroupNameFromItem ask the base for the property value and return "Yes" when it is the boxed boolean true, and "No" otherwise. That means null, false and any non-boolean all land in "No". Both constructors will set SortComparer to yesNoComparer.

Compare will look up each group name in sortValueForYesNo. I still need to check that this map holds "Yes" and "No" with integer ranks. Names that are missing get int.MaxValue, so unknown groups sort last and tie with each other. I'm using int.CompareTo rather than subtraction so MaxValue can't overflow. The HSK, Date and Seen descriptions get the same treatment so they stay consistent. A test should pin down that true, false and null map to the right names and that "Yes" and "No" sort in the map's order.